The generated transaction classes import many namespaces they never use, such as cache, mail, storage, encryption and server-side HTTP, and this class also carries an empty override. The code should build against only the libraries it really needs, with imports that reflect actual dependencies.

This class, in GeneXus.Programs, opens with a long block of using directives. Several of them are never referenced: GeneXus.Cache, GeneXus.Encryption, GeneXus.Http.Server, GeneXus.Mail, GeneXus.Security, GeneXus.Services and GeneXus.Storage. Any of these that does not resolve in our build breaks compilation. The rest only suggest dependencies the class does not have. I am dropping exactly those and keeping System, GeneXus, Application, Data, Http, Http.Client, Procedure and Utils, plus the System ones below them. The class also overrides enableDisable with an empty body right after the reset method that calls InitializeNonKey6L181. I am deleting that override as well. I still need to check what the base enableDisable does, because after this the base version will run instead of a no-op.

The sibling transaction partials carry the same kind of stale imports and are being trimmed the same way, so the whole set builds together. I am not guarding the directives with conditionals. They are plainly unused, and removing them is simpler. The test is that the project compiles cleanly without the dropped libraries referenced and that the form's enable and disable behaviour is unchanged.